When I push a file clip to a paired peer whose policy refuses it, the push is not handled as a clean refusal. The peer answers the push request with a 200 and an empty body, but our side treats that as a failure. It reports an error and probably leaves the clip in the peer's pending-push queue to be retried later. A refusal by policy should behave like the peer's explicit rejection: no error shown, nothing queued, nothing sent. Please fix this so refused clips are dropped quietly, and cover it with a sync test.

In `SyncClient`, the push request goes out with `targetAppInstanceId` and the `X-Sync-Mode` push header. Any status other than 200 or 422 throws a `ClientException`. A 422 returns early because the peer rejected the paste. Every 200 is assumed to carry a `WirePushPrepareResponse`, and the body goes straight to `Wire.Parse`. When the peer's policy refuses a clip, though, it answers 200 with an empty body. Parsing nothing probably fails, or at least gives no usable prepare response, and the push ends in a `JsonException`. That exception likely surfaces through `ErrorRaised` and may leave an entry under `pendingPush` in the settings, so the client would keep retrying a clip the peer will never accept.

The cleanest fix is in the client's early-return check. Returning when the status is not 200 or the body is empty makes the policy's empty 200 mean the same as a 422: nothing to push. I could try to catch the parse failure further up instead. That would mix a deliberate refusal with a genuinely malformed response, which should still throw. A non-empty body that doesn't parse keeps raising the `JsonException`, so only the zero-length case changes. The early return also ends the push before any prepare step or file upload starts. I should still check the service side to confirm that a normal return from the client doesn't leave anything queued.

For the test, I want a paired peer and a file clip of 1000 bytes saved locally; I'm assuming the peer's policy refuses it. The push should raise no errors. The `pendingPush` object in `SettingsStore` should hold no entry for the peer's id. The peer's store should stay empty. The existing offline-queue test already subscribes to `ErrorRaised` around `Push` and unsubscribes in a finally block. I'll pull that into a small helper that returns the collected errors, so both tests share it.